Callers of the window and dialog helpers fail to compile. They create layer-anchored windows without naming a layer or anchor, and they compare dialog replies against yes/OK/positive/right-button names that WindowResponse.Reply lacks. The aim is to make these call sites build and behave as intended: centred dialog windows, and those names counting as accept.

Right now the layer overload of WindowBase.Create<T> requires both the PANEL_TYPE and the UIAnchor.Side. WindowResponse.Reply only knows Accept, Deny and Cancel, plus whatever members come before the hunk. Many callers assume a centred UI_DIALOG by default. They also write Reply.OK, Yes, kYes, Positive, Approve, Upgrade, RIGHT_BUTTON and similar. Instead of rewriting every caller, I'll default layer to PANEL_TYPE.UI_DIALOG and anchor to UIAnchor.Side.Center. I'll also add those names as enum aliases equal to Accept. An alias keeps the underlying value the same, so a switch or equality check on Accept also matches OK and the rest.

One edge case: aliases can't sit as separate case labels in one switch, since that is a duplicate-case error, so those sites probably need a look. WindowContentBase gets a forwarding Create that keeps layer required. A test should confirm that Reply.Yes == Reply.Accept, and that a window created with defaults lands under the centred dialog anchor.